When NinjectController resets or switches its module, or is disposed, the old Ninject kernel is never disposed. Its singletons, such as the shared user-session notification service, stay alive and keep reacting to iiko session events. Replaced or disposed kernels should be released so that nothing from them keeps running.

Today ResetModule and SetModule just assign a new StandardKernel to Kernel and leave the previous one alone. Dispose(bool) only disposes Module, and the comment there says so outright: the kernel is not disposed. The old kernel and its singletons are therefore orphaned, not cleaned up. A singleton like UserSessionNotificationService keeps its subscription to the iiko session events and keeps pushing openings to subscribers. I'll dispose the current kernel with Kernel?.Dispose() before building a new one in both methods, and again in Dispose before disposing Module. The null-conditional covers a kernel that may not exist yet. Disposing the kernel only helps if the services release their resources, so UserSessionNotificationService has to implement IDisposable. It probably needs to drop its host subscription and complete its subjects.

In SetModule the kernel belongs to the module that was passed in (the test expects controller.Kernel to be other.Kernel). Disposing that kernel when the controller is disposed is expected, but the module itself is left alone: `other` should stay undisposed while the constructor's `module` is disposed. The test should subscribe to UserSessionOpening on all three kernels, dispose the controller, and then open a session on an in-memory host. It should assert that no subscriber fires.